Code 128C barcodes fail when the data contains FNC1 ('ð') between groups of digits, for example "ð12345ð678". Today the checksum step throws on the 'ð', and leading-zero padding is decided from the whole string's length, so pairs misalign. Each digit group should pair up correctly and FNC1 should be encoded and weighted as its own symbol.

At present the checksum code takes GetDataForChecksum, adds one leading zero if the whole string has an odd length, and walks it two characters at a time with int.Parse. It assumes the data is digits only. GetDataToEncode applies the same whole-string padding. For "ð12345ð678" the length is even, so nothing is padded and the first pair is "ð1", which int.Parse rejects. Padding must depend on each run of digits. I will use a zero-width regex that matches the start of every digit run of odd length, bounded by non-digits on both sides. It inserts a "0" there and leaves even runs alone. Both methods use it, so "12345" becomes "012345" and "678" becomes "0678".

In the checksum loop, a 'ð' takes one position and adds the FNC1 check value (102) times that position. The next pair starts right after it, so the weight becomes a running place counter. It starts at 2 when drawsFnc1 is set and at 1 otherwise, instead of i/2. Plain digit data keeps the same weights: 105 + 12*1 + 34*2 for "1234". The encoding loop in GetDataToEncode probably needs the same single-character step for 'ð', and I need to check it. The shipping-barcode test gets a Code128C entry "ð12345ð678". It should read back 012345, then 102, then 0678. The existing cases must keep their values.